The registry and unroll result types expose their data through method-call accessors such as `Faces()`, and settings are set by calling methods with an argument. This reads awkwardly and does not match normal C# conventions. Callers should read and write these values as plain properties, for example `result.Faces`, `face.EdgeLine` and `settings.Orientation = ...`. The face-classification code in the Bending namespace must keep working unchanged once the accessors become properties.

In this file the face classifier reaches the face-type dictionary through `result.Faces()` and `results.Faces()`. `PropagateThicknessFaces` hands it to `_graph.ConvertFaces`. The thickness pass adds keys that are missing as `FaceType.Thickness`. `AssignFaceType` returns early when a face index is already present and otherwise stores `Hole` or `HoleEnd`. `AssignIsolatedHoles` marks adjacent faces as `IsolatedHole`. All of these use the dictionary that the accessor returns. Once `FaceRegistry` exposes `Faces` as a property, every one of those call sites stops compiling. The fix here is to drop the parentheses. Indexer writes such as `results.Faces[key] = ...` still mutate the same dictionary, so behaviour does not change, as long as the property returns the live collection rather than a copy. I still need to confirm that in the registry type.

The same rename reaches across the codebase. `UnrolledFace` gets `Face`, `EdgeLine`, `Brep`, `Transform` and `Thickness` as properties. `UnrollSettings` gets `Geometry` and `Orientation`. The unroll result gets `MirroredFinish` and `UnmirroredFinish`. Some `BendableFace` accessor names also read oddly, such as `GetBrepFace` returning an angle, so those callers move to `GetBendAngle`, `GetBendDirection`, `GetBendRadius` and `GetBendId`. The Grasshopper components need matching edits. A test should pin down that classification gives the same `FaceType` map as before, that a face already classified keeps its type, and that unclassified faces end up as `Thickness`.